The possession controller in the hosting layer uses the wrong enum members. It picks eye height by `UnitCategory.Military` and runs only while the phase is `MatchPhase.InProgress`. It checks `WeaponType.Repair` and `WeaponType.Attack` to decide on support actions and dog bites. These names differ from the vocabulary the rest of hosting now uses. Possessed units should again pick the right eye height, run during the live phase, and route healers, engineers and dogs to the right action.

Today the eye-height helper uses `VehicleEyeHeight` only when `def.Category == UnitCategory.Military`, and everything else, apart from the earlier `DogEyeHeight` return, gets infantry height. The intent is clearly vehicles versus infantry, so the check should use `UnitCategory.Vehicle`. The per-frame update returns early unless `authority.State.Phase` is `MatchPhase.InProgress`. The neighbouring hosts now test `MatchPhase.Running` for the live state and `MatchPhase.Ended` for the terminal one, so this should test `Running` as well. The action step sends units to `SupportAction` when `WeaponType.Repair` is set or when `Heals`/`Repairs` is true, and to `DogAttack` on `WeaponType.Attack`. I am switching these to `WeaponType.None` and `WeaponType.Claws`. That way, unarmed units plus explicit healers and engineers take the support path, and units with claws bite.

I keep the `Heals`/`Repairs` flags in the support test so a healer with some nominal weapon still acts as support. One thing still needs a look: any unarmed unit that is not meant to support now reaches `SupportAction`, so I should check that it handles that case cleanly. I also need to check the other `MatchPhase` and `UnitCategory` uses in this file. Tests should pin down three things: a vehicle gets vehicle eye height, update does nothing outside `Running`, and a dog bites while a medic supports.